Several Ftp failures go unreported or leave the object in a bad state. A download or upload whose data connection resets mid-transfer does not throw, and TransferComplete can still fire. After a dropped session, Reconnect refuses to run and Disconnect does nothing, so handles stay open. A failed login leaves the internet handle open. GetFileHttp corrupts binary files. Mixed listings misjudge directories whose attributes carry extra bits. A "421" reply is never recognised as a dropped connection. Transfer errors should throw the server's error text, dropped sessions should be recoverable, and downloads should be byte-exact.

Most of this comes from how m_bConnected is used. When DescribeStatus sees 12030, 12031, 12111 or 12163, it clears the flag so no QUIT goes over a dead link. But Disconnect returns early whenever the flag is false, so it never closes m_iInternet or m_iConnection after a drop. Reconnect throws "Cannot reconnect when there was no connection" for the same reason. The failed-login path in Connect has the same flaw: it clears the flag, calls Disconnect, which returns at once, and the internet handle stays open. I keep the flag's meaning of "don't send QUIT". Disconnect will also go on while m_iInternet is non-zero, and Reconnect will also accept a session whose m_iConnection is still set. I need to check that Disconnect's body still skips QUIT when the flag is false, as the comments promise.

The failed-login path has an ordering catch. Disconnect clears m_sLastError, so describing con.LastError before it, as the code does now, loses the message that is then thrown. I describe the error after Disconnect.

In the download loop, a failed read sets bError and breaks but records no error. The cleanup block then only closes the handle and pumps DoEvents, and the code falls through to the usual completion path. I describe the Win32 error at the failure point and, after the cleanup, throw m_sLastError without raising the completion event. The cleanup block also calls InternetCloseHandle on iHandle. I take that call out, but I still need to confirm the handle is closed exactly once on the cancel and error paths.

The upload loop ignores what InternetWriteFile returns, so a reset data connection looks like success. I check the return value. On failure I describe the error, close the handle and throw, again with no completion event.

Four smaller problems come next. GetFileHttp reads through a UTF-8 StreamReader into a char buffer and writes through a StreamWriter, which mangles anything that isn't valid UTF-8. It should copy raw bytes from the response stream into a FileStream, using a byte buffer of m_iBytesBuff. In the listing loop, ERROR_NO_MORE_FILES closes iFirst and then breaks, and the handle is probably closed again after the loop, so the close inside the loop goes. The mixed-listing filter compares FileAttributes to FILE_ATTRIBUTE_DIRECTORY with equality, while the inner check already masks the bit. A directory with any other attribute bit set slips through, so the filter should mask the same way. The 421 check takes Substring(1, 3), which starts at the second character, so a reply beginning "421" never matches. It should start at index 0. The old comment in DescribeStatus about Disconnect returning early will no longer be true and needs rewording.

Callers need to fit the new Disconnect. The FtpWebRequest close path should call request.ftp.Disconnect() instead of leaving the session to the finalizer. The test comment that explains the finalizer behaviour then loses that reason.

For tests, I want a local server that resets the data connection partway through a RETR and at once on STOR, then answers 426. GetFile should throw exactly "12111 - The connection with the server has been dropped.". The parameterless Connect() should work on the same object afterwards, and PutFile should throw the same message. No TransferComplete should fire for either. The HTTP download test should use arbitrary bytes and compare them byte for byte, and the progress should still reach 21.